Turning DHCP off over the SCPI LAN commands does not leave the instrument with a usable static configuration. The adapter should keep the address and subnet mask it has at that moment, now held as static settings, so the instrument stays reachable instead of being left half-configured. Separately, the LAN query commands (address, default gateway, subnet mask, MAC address) each look up the first IP-enabled adapter through WMI and never release what they obtain. On an instrument that is polled often, those objects pile up. Both the DHCP-off behaviour and the cleanup should be fixed.

The DHCP setter looks up the adapter, and when DHCP is being enabled it does its work inside the existing branch. When DHCP is being turned off, nothing happens at all. The adapter is left in whatever state Windows chooses, so the address it was running with is not explicitly kept. What I want is that switching DHCP off freezes the current address and mask as static values.

I already have the pieces for this. `GetSubnetMask(searchResult)` reads the present mask from the adapter object the setter holds. `LanSubnetMask_Framework` is the routine the subnet-mask set command uses. So in the DHCP-off case I pass the current mask back into `LanSubnetMask_Framework`. That routine probably applies the address together with the mask as a static pair, which would also carry the present address over. I still need to read its body to confirm it does not, for example, reject the call when DHCP is still reported as on at that moment. I prefer reusing it over calling the WMI static-enable method a second time inside the DHCP code, because then there is only one place that writes the static configuration. A comment in the new branch states the intent.

The second problem is resource handling. `GetFirstNetworkObject` creates a `ManagementObjectSearcher` inside a using block, but the `ManagementObjectCollection` returned by `Get()` is never disposed. The object it returns is never disposed by the callers either. `LanAddressQuery_Framework`, `LanDefaultGatewayQuery_Framework`, `LanSubnetMaskQuery_Framework` and `LanMacAddressQuery_Framework` all follow the same pattern. I will put the collection in a using block inside the search, and have each query wrap the returned object in a using block. A using statement on a null reference is legal, so the null check and the "no adapter" `InstrumentException` after the block keep working unchanged.

Returning from inside the foreach means the collection is disposed while the first object is handed out. The object has already been fetched, so reading properties such as `MACAddress`, or the values behind `GetIPAddress`, should still work. I should confirm that once on a real adapter. Any other adapters in the collection are not disposed one by one, but disposing the collection releases the underlying enumeration, which is the main leak. Other callers of `GetFirstNetworkObject`, such as the setters, may also need a using block. I still need to check them.

For tests, the DHCP-off case should show that after turning DHCP off, the address and mask queries return the same values as just before, and that DHCP reads as off. Each query should still return its value, and should still raise the hardware-missing error when no IP-enabled adapter exists. A loop of repeated queries should not grow handle or memory use.